Two bugs in the IntelliText hyper text control. First, in numbers-only mode Backspace and other control keys are rejected, so users cannot delete digits they typed. Second, when a background search finishes after the control has been disposed or lost its window handle, posting its results throws. Both should be fixed so editing and disposal behave normally.

In the character handler, when mblnAcceptOnlyNumbers is set, any character where char.IsNumber is false gets cancelled by returning early. Backspace arrives as a control character, so it gets dropped too. The existing comment even admits this. I'll also let char.IsControl characters through and rewrite the comment to say control characters pass. I'm keeping the IsNumber check as it is and only adding that exemption. Other non-digit printable characters stay blocked. A test should type digits, press Backspace in numbers-only mode and expect a digit to be removed, while a letter is still rejected.

The completion path calls BeginInvoke with ShowSearchResults when the search is not Cancelled. If the control has been disposed or its handle is gone by then, BeginInvoke throws InvalidOperationException. Once the control is gone its results don't matter, so I'll catch that exception and drop the result rather than add a handle check first. A check could race with disposal anyway.